The optional parameters of the `For<T>.Register` helper for dependency properties are called `options` and `propertyChanged`. Those names are vague: `options` holds `FrameworkPropertyMetadataOptions` flags, and `propertyChanged` reads like an event rather than a callback. Callers should be able to pass these arguments by names that say what they are. The visual hosts that register properties must keep behaving exactly as they do now.

Every property in `PressureDataVisualHost` is registered through `For<PressureDataVisualHost>.Register`. Each call passes `FrameworkPropertyMetadataOptions` as a named argument, `options:`, and several also pass a lambda as `propertyChanged:`. For `PressureData` and `InterframeData` that lambda calls `d?.ResetCache()`. `Position` and `IsLoading` pass only the flags. The helper's parameters are being renamed to `flags` and `changedCallback`. Because C# named arguments must match parameter names, every caller that uses the old names has to switch to the new ones or it will not compile. That includes this file, `PhaseStanceVisualHost` with its `UpdatePens()` callbacks, and probably more places that I still need to find by searching for `options:` and `propertyChanged:` next to `Register`.

I'm only renaming the arguments at each call site. The flag values and lambda bodies stay exactly as they are. That includes `AffectsRender | AffectsMeasure` on `InterframeData`, so metadata and cache resets behave as before. I'm not keeping the old names as overloads, because that would leave two sets of names for the same arguments. A clean build is the main check. A small test that setting `PressureData` still triggers `ResetCache` and still invalidates rendering would confirm that the renamed callback is still wired up.